Detail foliage cells are only loaded, unloaded and recombined during a full refresh. When a camera moves, the drawn set stays stuck around the old position until something forces a refresh. Plain frame updates should follow the camera. Under Streaming, cells left far behind should unload. Under AtLoad, every cell should stay loaded.

The cell system keeps a per-cell `_visible` flag that is set during the load pass, and that pass runs only on refresh. Nothing per frame compares the current camera distances against that stored state, so a moved camera never causes a reload. I'll add a read-only check to the cell system. For each cell it takes `NearestCameraDistance` and reports a change when `distance <= maxDistance` disagrees with `_visible[i]`. When unloading applies, it also reports a change for a loaded cell whose distance exceeds `unloadDistance`. The check must store nothing. If it updated `_visible`, the following load pass would see no difference and skip the recombine.

The caller belongs in the details component's `LateUpdate`. It should run only when the component is enabled, not refreshing and not awaiting a refresh, with the renderer present and the cells built. It passes the unload flag only for `CachingMode.Streaming`, so AtLoad keeps its cells. On a change it unregisters and reruns `LoadUnloadDraws(false, ...)` instead of doing a full refresh. The test should move the camera, run a few frames, and check that the drawn matrices stay within range and that only the near cells remain loaded. Under AtLoad, all 64 cells should stay loaded.